The IL hook events for WorldGen, and the matching IL events in many other hook classes, declare their type as MonoMod.Cil.ILContext.Manipulator without a global:: prefix. These classes live inside IL.* namespaces. If a namespace or type named MonoMod ever appears under IL or under one of the nested namespaces, that name would bind to it, and every such event would stop compiling. The event type should resolve to the real MonoMod delegate no matter what other hook namespaces exist. The events' names and behaviour must stay exactly as they are.

Each event in this class is declared as a static event of type MonoMod.Cil.ILContext.Manipulator. Its add and remove accessors find a static WorldGen method through GetMethod, using nameof on the event, public-or-non-public static binding flags, and an exact parameter type array. They then call HookEndpointManager.Modify or Unmodify with the matching On.Terraria.WorldGen hook type. The lookups already write game types fully qualified, as global::Terraria.WorldGen, global::Terraria.ID.TileChangeType and global::Terraria.DataStructures.IRoomCheckFeedback, and the comments explain why: inside namespace IL.Terraria, a bare Terraria binds to the enclosing namespace. The event type itself never got that treatment.

The cause is ordinary C# name lookup. For a qualified name like MonoMod.Cil..., the compiler resolves the first segment, MonoMod, by searching outward from the innermost enclosing namespace: IL.Terraria, then IL, then the global namespace. The global one is only reached when nothing nearer matches. The hook tree mirrors the namespaces of hooked assemblies under IL. A namespace such as IL.MonoMod, or a nested IL.Terraria.MonoMod, could therefore appear, probably as soon as anything under a MonoMod namespace gets hooks of its own. At that point MonoMod would bind to the hook namespace, Cil would not be found under it, and every Manipulator event would fail to compile. The failure would land in files that did not change at all.

I am prefixing every event type with global::, which makes the name resolve from the root no matter what exists under IL. I considered a using alias for the delegate at the top of each file. That adds a new name to every file and is still vulnerable if the alias is declared inside the namespace block. Moving the hook classes out of IL.* is not possible, because the namespace layout is what callers write when they subscribe. global:: is also the form these files already use for Terraria types, so the code stays uniform. Event names matter here because nameof feeds them into GetMethod. Only the type changes, so the names, the reflection lookups and the hook type arguments all stay as they are.

This is a compile-time binding change only. The delegate type the events expose is identical, so existing subscribers using += and -= keep working without edits. The nullable-annotated events in some classes, written as Manipulator?, keep their question mark. A cref in a doc comment, such as the one on FishingContext, still uses the unqualified name. Doc references resolve differently and only produce warnings, but that cref probably deserves a look to stay consistent. Other unqualified names in these accessors, such as HookEndpointManager, BindingFlags, Type and the On.* hook types, have the same kind of exposure in principle. Whether any of them needs the same prefix still needs a look.

The fix has to go everywhere the pattern appears, not just in WorldGen. That covers the constructor events in the DataStructures, dungeon room settings, RGB peripheral and XNA graphics hook classes, and the HookEvents nesting. A search for the unqualified delegate name across the hook sources should find every remaining occurrence. If the hooks come from a template, that template also needs the prefix so new events do not bring the problem back.

A test should pin down resolution, not behaviour. Adding a throwaway namespace IL.MonoMod, and one nested as IL.Terraria.MonoMod, to a test compilation, then confirming that all hook files still build, proves that the prefix closes the gap. A runtime check should also subscribe and unsubscribe one manipulator, for example on mfwh_PlaceLiquid. It confirms the events still reach the same methods and that removal still matches the earlier add.